Each time a test runs the game without giving its own folder, a fresh media folder is left behind on disk, so they pile up over runs. The helper should clean up folders it made itself while leaving caller-supplied folders alone.

Run starts the game as a child dotnet process on GameFramework.dll, in the working directory set on start. When the caller passes no folder, that directory is probably a fresh one from NewFolder. Run feeds in the commands, waits up to 300000 ms, kills the game if it has not exited, and returns stdout plus stderr. Nothing ever deletes that directory, so every folder-less call leaks one. The doc comment also does not say what happens without a folder or that commands are split by ';'. I am updating it to cover both.

The fix is to delete start.WorkingDirectory recursively once the process has exited or been killed, and only when folder is null. A caller that passes a folder owns it, and probably inspects it or reuses it across several Run calls, so deleting it would break those tests. I delete after the wait and kill so the game is not still writing into the folder. I capture the output text before the delete and read error.Result only after it, so the returned string is unaffected. A test should check that a folder-less Run leaves no directory behind, and that a supplied folder still exists afterwards.